The main window offers only File and Tools menus. There is no way to open the separation method editor, and no way to line up saved separation methods for a run. Operators need a Method menu with two things. One opens the separation method editor on the last method they used. The other picks a saved separation method file and appends it to a visible run queue in the main window. A file that cannot be read should be reported and not queued. The existing conditioning reminder should still warn them when too many sample runs have gone by without a conditioning run.

Right now FormMain builds a menu strip with File and Tools, and Tools holds the Hardware Test item, which opens FormHardwareTest as a dialog. Nothing in the main window reaches the separation method editor, and nothing holds a queue of methods. Separation methods can be written and read through clsMethodSep, and FormEditSep exists, but there is no path from the main window to either. The tests being written alongside this check that a method written to disk reads back field for field, except that line breaks in the run notes come back as spaces, and that a file without a name fails to read. That gives me confidence that Read returns a reliable boolean I can act on.

I'll add a Method menu and insert it at index 1 of menuStrip1, so it sits between File and Tools without reworking the existing AddRange. It gets two entries. "Separation method..." constructs FormEditSep with the path built by combining AppInfo.SepMethodPath and C_Config.lastSepMethod, which is the "start on last used" behaviour. I wrap the dialog with an explicit IsDisposed check rather than a using block. The form probably disposes or closes itself when it loads or saves, so I only dispose it if it hasn't already been disposed.

"Add to queue..." opens an OpenFileDialog rooted at AppInfo.SepMethodPath and filtered on FormEditSep.MethodExtSep, so the extension comes from one place. If the user cancels, nothing happens. If clsMethodSep.Read returns false, I show a message naming the file and stop. That covers the nameless-file case the tests pin down, and the method is never added half-loaded.

Before appending, I consult clsConditioningReminder.ShouldDisplayReminder. I pass it the new method, the queue panel itself (so it can count queued sample runs), C_Config.NumRunsBeforeFullConditioning and C_Config.NumRunsSinceLastFullConditioning. If it says a reminder is due, a Yes/No warning offers to add the method anyway, and only an explicit Yes proceeds. Anything else returns without queuing. I need to check that ShouldDisplayReminder accepts a FlowLayoutPanel, or a Control it can walk, in that parameter position.

The queue itself is a FlowLayoutPanel named panelQueue. It is docked Fill, flows TopDown with WrapContents off, and has AutoScroll on, so queued items stack vertically and scroll instead of wrapping into columns. It has to be added to Controls before menuStrip1, because of the docking order: the fill control is added first so the top-docked menu strip claims its space and the queue fills the rest. Each queued item is a ctrlMethod built from the method. Its width is set to the panel's client width minus the vertical scrollbar width and a small margin. That way the items don't trigger a horizontal scrollbar once the vertical one appears. Items don't resize with the window. That is acceptable for now, but worth noting.

The file now needs a using for IxtaLin.MethodClasses. The tests also read methodStep on tasks. Making it a property on the task base lets the object initializers and any binding treat it uniformly, and the syringe task classes' private Move helpers get renamed to MoveSyringe so they no longer look like a general move. Tests should pin down the write-then-read round trip of name, notes, gel and marker settings, prerun and separation parameters, task types, stage position and method step. They should also check that a file lacking a Name fails Read and leaves Tasks empty.